In the translation memory setup dialog, the "Fields and Settings" page never shows up. Only builds that define a special compilation symbol include it, so users can't view or edit TM fields and settings from the dialog. The page should always be available.

Right now the registration of FieldsPage, which uses the "TranslationMemorySetup_FieldsAndSettings" key and its help topic, sits inside an #if TM_FIELDS_PAGE block. Standard builds probably don't define that symbol, so the compiler drops the page and the dialog lists language directions and, behind its own symbol, language resources, but never fields. The fix is to take the conditional away so the page is always registered, in the same order as before: after the language-direction block and before the LANGUAGE_RESOURCE_TEMPLATES block. I'd rather do that than define the symbol in the project file, because the page is meant to ship and the flag would only be a gate no one needs.

Once the page compiles into every build, FieldsPage and anything it depends on have to build and work properly. The string resources it references need to exist, and the project should still be checked for other code behind TM_FIELDS_PAGE, which probably needs the same cleanup. A test should confirm the dialog registers the fields page with the expected key and shows it between the language-direction and language-resource pages.